In build mode, picking a furniture element that is still locked starts building it just like an unlocked one. A locked element, or one hidden because of its lock, should instead be refused, and the player should be told what unlocks it.

Right now OnElementSelected in BuildViewModel accepts any DecorateElementViewModel. It sets SelectedElement to the element's displayObject, loops over Elements, and goes on to build a placeholder in the shop. Nothing checks the element's State, so locked furniture can be placed as if it were owned. I'll put a guard at the top. For State Locked, it shows an alert made by AlertFactory.CreateHighLevelItemLocked with the element's display name, then returns before SelectedElement or anything else changes.

Hidden is the edge case. An element can be Hidden either because of its lock or because its asset is still downloading. Only the lock case should be refused, so I'll key on IsDownloading. A hidden element that is downloading still falls through to the existing path. Whether that path copes with a download in progress is worth a look.

A test should check three things. A Locked element raises the alert and leaves SelectedElement unchanged. A Hidden element that isn't downloading is refused the same way. A Hidden element that is downloading is not refused by this guard.